The three places in the constant-speed player script that set the rigidbody's horizontal velocity (on start, when resetting drift, and when the acceleration boost begins) each copy the speed into a throwaway local and then cast it to float by hand. This clutters simple logic. I want the same assignments written directly, with identical runtime behaviour, so the script is easier to read and maintain.

Today `Start`, the periodic drift-reset branch, and the acceleration coroutine all follow the same pattern. They store `vVelocidadConstantePlayer` or `vVelocidadAcelerada` in a local `speed`, read the rigidbody velocity, and set its `x` to `(float) speed`. Then they write the vector back. Because `velocity` is a struct copy, the read-modify-write is needed and stays. The local and the cast add nothing, though. Assigning the field straight into `velocity.x` relies on the implicit conversion to float. The comment beside the reset check describes the field as an int, and int widens to float implicitly, so the result is the same value as the explicit cast. I don't introduce a helper method, even though the three blocks repeat. The coroutine and `Start` read clearly as they are, and the goal here is only to drop noise.

I still need to check each field's declared type. If either is a double or another type without an implicit float conversion, this won't compile. A test should pin down three things. `Start` leaves x velocity equal to the constant speed. The boost sets it to the accelerated speed. The y and z components are left untouched in every case.